ProcessPayment always reports failure through its success out parameter, even when the remote payment has gone through. Callers therefore treat completed purchases as failed. Also, if printing the optional second ParkNet receipt copy throws, the error escapes after the purchase has already been committed. A successful remote payment should report success, and a failure printing the copy should be logged and shown to the user without affecting the result.

ProcessPayment runs data entry, confirmation, the remote payment, the receipt, and then an optional copy. The summary comment says success starts false and is never changed, so the out parameter always reads false. The right point to flip it is the start of the PRINT RECEIPT section. It has to come before the early return taken when Check_TopUp_Print_Enabled is false, or shops with printing turned off would still see false. Cancelling either dialog returns before any remote call, so those paths keep success false. I am also updating the summary comment so it says success becomes true once the remote call succeeds.

The existing comment says a print failure must never undo the purchase, and the first print already loops until it succeeds. The copy print, Receipt_PreviewOrPrint with SecondReceipt set, has no protection. I am wrapping it in a try/catch that calls Logger.Error and MessageBoxEx.ShowError. I am not retrying it the way the first print does, because the copy is optional. A test should check three things: success is true after a successful remote call, both with printing enabled and disabled; success stays false when a dialog is cancelled; and an exception while printing the copy still leaves success true.